The Razor extensions project does not build. Two files declare `AdditionalAttributesExtensions` in the same namespace, and the dictionary lookup used for the `class` and `style` attributes does not compile against `IDictionary<string, object>`. Fix it so `GetCssClass` and `GetCssStyle` compile and merge classes and styles as documented, with no change to behaviour.

This file and another file both declare `public static class AdditionalAttributesExtensions` in `Zenvolin.VRC.OSCLink.Razor.Extensions`, and neither is `partial`. The compiler therefore sees two definitions of the same type. I want one class spread over both files, so I am marking both declarations `partial` rather than renaming or merging them. Each file keeps its own `Join` helpers, and I need to confirm those overloads do not clash once they are in one type.

The second error is `attrs.GetValueOrDefault("class")`. The framework's `GetValueOrDefault` probably targets `IReadOnlyDictionary`, which `IDictionary` does not implement, so the call does not resolve here. I could add a `GetValueOrDefault` helper for `IDictionary`, but that introduces another extension that could make calls ambiguous. An inline `TryGetValue(..., out var value) ? value : null` is smaller, and a missing key still yields `null`, which `Join` already handles.

The other file's call to `StringJoinExtensions.JoinNotEmpty` also has to point at `StringExtensions`. Tests should cover these cases:
- `attrs` is null, so `extraClasses` is returned unchanged.
- The `class` or `style` key is absent.
- The key is present, so the caller's value comes first and the attribute's value is appended with " " or "; ".